In TutorialMessage, the field that holds the message label's TypewriterEffect has a cryptic abbreviated name that is hard to read and search for. It should get a clear, descriptive name. This is part of a naming cleanup across several scripts, and behaviour should not change.

TutorialMessage stores the TypewriterEffect from messageLabel in a private field, typWrScr, assigned in Awake. When a message is shown, it sets the label text and, if that field is non-null, calls ResetToBeginning so the typing restarts for the new text. The abbreviation hides what the field is, so I want it named after the component it holds: typewriter. The same pass renames obj, nextIndex and value in other scripts to names that say what they hold.

Since the field is private, only the references inside this class need updating: the assignment in Awake, the null check, and the ResetToBeginning call. I still need to check whether any Unity serialization or reflection depends on the old name. As a private, non-serialized field it probably does not. The null guard stays as it is, because the label may have no TypewriterEffect. No new tests are needed. The existing behaviour to keep is that showing a message restarts typing when the component is present, and does nothing extra when it is absent.